If Setup runs twice before a prerender happens, the render targets rt2dA, rt2dB and rt2dC from the first call are overwritten without ever being disposed, so GPU resources leak. Every Setup call should release whatever intermediate targets a previous call left behind.

Right now Setup disposes only rt2dFinal before it creates new targets. The comment says A, B and C are released at the end of PreRender. So when Setup is called again before PreRender runs, the old A, B and C are still live. Setup then assigns new RenderTarget2D instances to them, and the old ones become unreachable without Dispose ever being called. The comment already admits this gap. I'll add null-checked Dispose calls for rt2dA, rt2dB and rt2dC right after the final-target block, and update the comment so it matches.

One edge case: the normal path, where PreRender has already disposed A, B and C. I need to check whether PreRender also sets these fields to null afterwards. If it doesn't, these calls would dispose objects that are already disposed. That is probably harmless for XNA graphics resources, but it's worth a look. A test should call Setup twice without a prerender and confirm the first set of targets ends up disposed. It should also cover the normal Setup, PreRender, Setup sequence and confirm it still works.